JavaScriptLiteral in the Navigation web controls wraps text in single quotes without escaping. Text containing a quote, backslash, line break, or a closing script tag breaks the generated script on the page. The emitted literal should keep any input intact and valid. Null should still produce a bare null.

Right now JavaScriptLiteral returns "null" for a null string. Otherwise it concatenates the raw text between single quotes. The doc comment admits the flaw: a quote in the text ends the literal early. A backslash changes how the next character is read. A raw carriage return or line feed is illegal inside a string literal, and so are U+2028 and U+2029 in older engines. A "</script>" sequence ends the enclosing script block no matter how the JavaScript is quoted.

I'll keep the null branch and chain Replace calls on the text. Backslash must be escaped first, or the backslashes added later would be doubled. I'll also escape double quotes, so the value still works if a caller puts it inside a double-quoted string. For angle brackets I'll use \x3C and \x3E, because they survive in any string context. Callers probably need no changes, but that is worth confirming.

A test should pin down backslash-then-quote ordering, CR/LF, the two separators, "</script>", and null.